The solution does not build on its own because this file and several others pull in namespaces from service, persistence, core and RQ projects that are not part of it. It should compile cleanly against only the entity and helper code it really uses, without changing behaviour.

This file imports dorrodor.IPD.Core, Core.Common, Entity.IPD_RQ, Interface.IpdRq, Persistent.IpdRq, Persistent.IpdPs, Service.IpdPs and Service.IpdRq. As far as I can tell, nothing in the body needs them. The types it really works with probably come from Entity.IpdPs, Entity.IPD_PS and SinglePlateHandle.Enity, plus System and Newtonsoft.Json. Those dead imports tie the build to assemblies we no longer carry. I'll drop them rather than add back project references, because references would drag the whole service layer back in for nothing.

Elsewhere the same cleanup happens. The few table entities that code does touch, such as FP_SLAB and the QP_QLTY_MATR_* and QP_TEST_RSLT_* groups, become small classes in Entity.IpdPs. I still need to confirm that every identifier left here resolves to the namespaces that remain. I also need to check that having both IpdPs and IPD_PS in scope does not make any type name ambiguous. The check is a clean compile with unchanged results from the existing methods.